After a zombie breaks through the entry wall, it often never switches to chasing the player. Handing it over to the chase depends on the zombie landing exactly on the crossing point, which a navigation agent rarely does. Zombies that cross a broken wall should reliably start chasing the player, and the test should cover this realistically.

Right now WallCode.EnterZone releases the zombie only when its position is exactly equal to newPos. A NavMeshAgent stops short by its stopping distance and seldom lands on a float-exact point. So interactingWithWall can stay true and the zombie never returns to following the player. I'll loosen the check to "within 1 unit" of the crossing point. In ZombieAttack, the per-frame EnterZone call goes through _playerBeingAttacked, and that field can probably be reassigned as the zombie touches other things. So I'll remember the broken wall in its own field, _brokenWall, when interactingWithWall is set, and call EnterZone on that.

The test needs to match. It should give the zombie a realistic stoppingDistance of 0.5 and run about 6.5 seconds. Then it moves the player to (0, 0, 7) so the chase has a real target, and runs 4 more seconds. It should assert three things with tolerances: the chase began within 1 unit of the wall's crossing point, the zombie ends within 0.5 of (-1.5, 0, 5.5), and zombiesAttacking on the near wall is back to 0.